When a rule's ItemID has no dot at all, the settings code that splits it into dimension and hierarchy names crashes instead of handling it. A dotless ItemID should be read as plain text, with both names taken from it.

Right now the code builds withoutMeasureID by calling Substring(0, LastIndexOf('.')) on rule.ItemID. When the ItemID has no dot, LastIndexOf returns -1, so Substring gets a negative length and throws ArgumentOutOfRangeException. That aborts the whole settings pass over one malformed or simple rule. The code that follows already handles the case of no dot left in withoutMeasureID: with dotIndex not greater than 0, it uses the whole string for the dimension name, trims '[' and ']', and per the comment takes the hierarchy name from the same text. So all that is missing is a guard at the first step.

I'll check LastIndexOf('.') >= 0. If there is a dot, I drop the trailing segment as before. If not, I keep the whole ItemID. This leaves the shape "[Dim].[Hier].[Measure]" working exactly as it does today. I chose this over skipping the rule because the rest of the logic already copes with dotless text. An ItemID such as "[Dim]" should then give "Dim" for both names. A test should cover that case, one with a single dot, and one with the full three-part shape.